The automatic quality adjustment stops working once the iteration limit is below 100. It is meant to raise or lower MaxIter each frame to follow the frame rate, but at small values it no longer moves. It should keep stepping by at least one, and never reach zero.

MoveCamera changes maxIter by maxIter / 100. That is integer division, so any value under 100 gives a step of zero and the limit stays where it is. The lower guard, maxIter - maxIter / 100 > 0, has the same flaw: it lets the zero step through at small values. I am keeping the proportional step, because it still suits large limits, but clamping it with System.Math.Max(1, maxIter / 100) in both directions. The decrease condition becomes maxIter > 1, so the smallest value it can reach is 1. The increase check, maxIter + maxIter / 100 < maxIterCap, stays as it is. When the computed step is zero, that check becomes maxIter < maxIterCap, so adding 1 cannot go past the cap.

The existing quality test starts from a large limit and so never reaches this case. I will set MoveCamera.maxIter to 99 before the second frame and assert that the displayed MaxIter becomes 100 instead of staying at 99. Frame also becomes an expression-bodied member, which matches Player.